When an owner has a pet manager whose pet ability is not yet assigned, a creature it summons through an ability never becomes its pet. Any summoning ability should be able to claim the pet slot while it is empty, without taking a pet that already belongs to a different ability.

Right now SummonCreature copies the creature, puts it on the owner's faction, and then looks up a CombatPetManager on the Owner. It hands the summoned object to petManager.Init only when the manager's SummonAbility equals AbilityOrigin. If SummonAbility has never been set, that equality fails for every ability, so nothing ever becomes the pet. The fix is to treat an unassigned SummonAbility as free, so the first summoning ability claims it through Init. I keep the equality check so an ability that already owns the pet can still refresh it, and so a second ability cannot take a pet that belongs to another. The AbilityOrigin null guard stays. I rewrite the doc comment to state this rule.

I still need to check whether Init sets SummonAbility, because the "first one wins" behaviour depends on that, and whether SummonAbility is cleared when a pet dies. Tests should pin three cases. With an empty SummonAbility, the first summoning ability gets the pet. A later summon from the same ability is still accepted. A summon from a different ability leaves the existing pet and its ability unchanged.